Edit code names a versioned store in two ways. The move-target parent lookup checks for `Numbered` stores, while the parent-version check accepts `VersionedLocales`. A store can therefore count as versioned in one path and unversioned in the other. Both paths should share one definition of a versioned store. The undo/redo call site should also have a name that matches what it runs.

When resolving a move target's parent coordinate, the code falls back to version 0 in the item's locale whenever the backend's `Versioning` is not `ContentVersioning.Numbered`. The parent-version check nearby treats version 0 as valid only when `StoreVersioningOf(storeId)` equals `VersionedLocales`. These are two different enum members for what is probably the same idea, so the two paths can disagree about whether a store has versions. I am collapsing them into a single `ContentVersioning.Versioned` member. I prefer that to adding a translation between the two old members, which would keep the overlap alive. Every other place that uses `Numbered` or `VersionedLocales` also has to move to the new member. That probably includes backend declarations and serialization, so those still need a check.

In the undo/redo path I am renaming the call `ExecuteConditionalComponentLayoutAsync` to `ApplyEditOperationAsync`. The call is made for every operation, not only layout operations. Its arguments and the fence handling around it stay the same, and its definition and any other callers need the same rename. Tests should check two things. First, a versioned store resolves the newest parent version, while an unversioned one yields version 0. Second, a version-0 parent counts as valid only for versioned stores.